Each tank clones its ally and enemy materials in Start, so that its renderer never reaches the shared assets. Those clones are never freed, so every destroyed tank leaks two materials over a session. The clones should be released when the tank goes away, and the shared material assets must never be destroyed.

Today Start replaces _allyMaterial and _enemyMaterial with Instantiate copies, then loops forever. Every second it assigns one of them to _renderer.material, depending on whether the local player's team differs from _team. Nothing destroys those copies, so they outlive the tank. The obvious fix is to destroy both fields in OnDestroy. But if the tank is destroyed before Start has run, the fields still point at the serialized shared assets, and destroying them would damage every other tank. So I add a flag that is set right after the cloning and return early in OnDestroy when it is unset.

I'm not sure whether assigning _renderer.material makes another per-renderer instance, so that needs a look. Other objects are getting the same cleanup: FlaresRenderer already destroys its materials and now destroys its mesh too. A test should destroy a tank after Start and check that its clones are gone. A second test should destroy a tank before Start and check that the shared assets survive.